Under Mono, the ink collector form goes wrong in two ways. The solution panel keeps its designed minimum height, so it runs over the answer panel. Clicking a disabled panel to focus it hands the form a point in the panel's own coordinates, so the wrong panel may get focus. Both should work as they do on Windows, and the test helpers should stop patching around them.

Today the test setup works around the layout bug. It clears pnlInkSolution's MinimumSize and resizes it by hand so that it ends 10 pixels above pnlInkAnswer. The real cause is in the designer file, which sets MinimumSize to 748×383. Windows Forms scales that when it auto-scales, but Mono leaves it as designed, so the panel stands over the answer panel. Dropping that MinimumSize from the designer fixes the form itself, and then the patch in the helper can go. A test should assert that solution.Bottom < answer.Top after the session starts, so this stays fixed.

The second bug is in frmInkCollector_MouseDown. It trusts e.X and e.Y, but Mono hands it the click in the disabled panel's own coordinates. I'll make the handler rebuild the event from PointToClient(MousePosition) and keep the button, click count and delta. The cursor is the one position Windows and Mono agree on, which is why I prefer it over guessing which coordinate space arrived. The Focus helper must then behave like Mono. It should move Cursor.Position to the panel's centre on screen and pass panel-relative coordinates, so the test checks the conversion rather than the old form-relative shortcut.